Label-print audit records should use the shared audit vocabulary. Right now label printing logs its successes and refusals under the print-ticket entity, with an action name that does not match the other operations. Reports and filters that group audit entries by entity and action then miss or misfile label runs. Label printing should be recorded as a product-related event, with a consistent "labels printed" action.

Today PrintLabelsOperation reports refusals as AuditEntityType.PrintTicket. Its success record uses AuditAction.PrintLabel against the same entity type, with the document's DocumentUid as the entity uid. Other operations are moving to the same naming scheme: past-tense actions such as BillVoided and HolidayAdded, against broader entity types such as Bill, PaySettings and PartyLedgerEntry. So this operation should log against AuditEntityType.Product, with the action AuditAction.LabelsPrinted, for both the refusal override and the success event. They need to match so refusals and successes filter together. The spooler's Enqueue parameter is now named openDrawer rather than orderPrint, so the named argument here has to follow. The value stays false.

The ordering stays as the comments describe: the ticket is queued first, then the audit is written. A failed Enqueue still leaves no record, and cancellation after queueing can still leave a ticket without one. A test should pin the action and entity type on both the success audit and a refusal, and check that Enqueue gets openDrawer false. Any report or query that filters on the old enum members probably needs a look.